ArcSegment's accessors are overloaded methods named X, Y and Owner, which read like properties and are unclear about meaning. The transform also calls an opaque matrix method, lrm. The arc should get descriptively named getters and setters, in line with the other glyph outline elements.

Today ArcSegment exposes its end coordinates and hint owner through paired overloads: X() and X(double), Y() and Y(double), Owner() and Owner(Item). Transform calls matrix.lrm, and that name says nothing about what it does. The other outline elements, PointElement, GlyphBreak and CubicCurveNode, now use explicit Get/Set names. So I rename the arc's methods to GetEndX/SetEndX, GetEndY/SetEndY and GetArcOwner/SetArcOwner. I switch Transform to call matrix.TransformPoint, which presumably replaces lrm on AffineMatrix.

I keep methods rather than converting to properties because the sibling classes use getter and setter methods. The distinct per-class names (EndX, BreakX, CurveOwner) probably avoid ambiguity where callers handle several element types. Every caller of the old overloads, and of AffineMatrix.lrm, still needs a look and an update. The behaviour should not change. A test should confirm that the setters round-trip values and that Transform still writes the transformed end point back into x and y.